In standalone mode, the office-selection window's バージョン(V) → アップデートの確認(U) menu does not check updates against the offices registered on this machine, the way the automatic check at startup does. It should use those registered offices, so a manual check gives the same answer as the startup one.

Today frmFormBase.mnuCheckUpdate_Click passes JigyosyoNoList to gfnCheckUpdateManual. JigyosyoNoList is probably only filled when a host hands one over in linked mode, so in standalone mode the manual check would not see the offices in M01. The base handler should therefore read them itself: fill a dstMaster.M01KeyView through clsM01KeyViewTableAdapter and pass the JigyoshoNo values. Linked mode still needs to pass the host's list. I would rather have frmFormOshirase override the handler with the old call than add a mode branch to the base class. Other linked-mode forms may need the same override, and that still needs a look.

The current test calls gfnCheckUpdateManual directly with a hard-coded office number, so it never goes through the menu code that is at fault. I'll rewrite it to seed an office, open frmJigyoshoSentaku, and PerformClick on mnuCheckUpdate. It then asserts the I0070 "up to date" message and that no exe is downloaded. The seeded office is deleted in a Finally block. To make that possible, DeleteOffice moves from StartTests into the shared TsTestSupport module.